The dialog for choosing the 排阵 (paizheng) and 云重排阵 (yunzhong paizheng) files does not work yet. It has no controls to show, pick or save the two paths. It should open showing the stored paths and let the user browse for each file. "确定" should save only the paths that changed and mark each changed one as changed. "关闭" should discard all edits.

Today the form holds the static PzFileName and YzpzFileName properties with their backing fields, and a close handler that only calls Close(). It has no constructor that builds the UI, so there are no text boxes, no browse buttons and no accept logic. I'm adding a constructor that calls InitializeComponent and fills textBoxPz and textBoxYzpz from the stored fields. Each "..." button opens an OpenFileDialog seeded with the current text. button3 stores each path and then closes. In the other half of the partial class, I'm laying out the controls with tooltips and setting AcceptButton and CancelButton.

The flags should only ever be set to true here. If an unchanged path reset its flag, a change nobody has consumed yet would be lost, so I leave clearing to whoever reads the flag. A stored path may still be null while TextBox.Text returns "", so I compare against fileName ?? "". That way an untouched empty box doesn't count as a change. The test should drive the real form, which needs a display. It should check that accepting stores both paths and sets both flags, and that reopening shows the stored paths. It should check that accepting unchanged values leaves the flags alone, and that 关闭 stores nothing.